A public static helper in the FileSync Helpers namespace, the per-folder overload that collects selected folders, carries a leading underscore in its name. That breaks normal C# naming for public members and looks private to anyone calling it. It should follow the usual PascalCase convention like the rest of the API.

The class exposes two paths for gathering selected folders. One walks a tree collection, and for each FolderDto it calls the per-folder method, then AddRange's the results into selectedFolders. That per-folder method is public static and returns IEnumerable<FolderDto>, but it is named _GetSelectedFolders. A leading underscore usually marks private fields, so the name misleads callers and clashes with the public-method convention. I'll rename it to GetSelectedFolders. It takes a single FolderDto, while the tree-level method takes a collection, so the two probably resolve as distinct overloads and the tree method keeps compiling. I still need to check what the tree parameter's declared type is, to be sure the call doesn't become ambiguous.

The per-folder method may call itself to recurse into children. Any self-reference in its body, below the part I'm looking at, has to be renamed as well. The rename is source-breaking for outside callers, but I'm told no other code file changes with it, so presumably nothing else refers to the old name. I still want a quick search to confirm, including reflection or nameof uses. Behaviour is unchanged, so the existing tests only need their calls renamed. One test should pin that a single folder and a tree give the same selected set.